The existence checks on the tree list (match by Id only, by Id and DataType, and by Id and forest) use cryptic local names such as tID, nId, nT, nF and tF. Each method names the same concept differently, which makes the comparisons hard to read and review. The locals should read consistently and clearly across the three methods, with no change in behaviour.

Each of these methods copies fields of the incoming tree into locals and then loops over list, setting is_check when a stored tree matches. The Id-only check stores the id in tID. CheckOfExistenceAndType uses nId and nT. CheckOfExistenceAndForest uses nId, nF and, inside the loop, tF for the candidate's forest. The abbreviations differ from method to method, and it is easy to misread which side is the argument and which is the list element. That matters most in the forest check, where nF.Id is compared with tF.Id. I'll use one scheme everywhere: tree_id, tree_type and tree_forest for values taken from the argument, and t_forest for the loop variable's forest, so the prefix matches the variable the value came from. This is a pure rename. The comparisons, the loop structure and the null-forest behaviour the comment describes all stay as they are.

The names are locals, so no callers are affected. I only need to make sure that no new name shadows a field or anything else already in scope in these methods. The existing tests for the three checks should pass unchanged. If coverage is thin, the useful cases are a match on id alone, a same id with a different DataType, and a same id in a different forest.